The transfer-table settings object, the one returned by 꾅() on a DadosAcaoServico, exposes its data through accessors with unreadable names. Examples are 꼨() for the transfer table and 꾈() for the execution group. Callers across the services cannot tell which accessor returns what without digging into the type, and mix-ups are easy to make. The accessors should have meaningful Portuguese names, such as the table, group, endpoint, table name and column lookup. Every call site should keep exactly the same behaviour.

Right now this file reaches into the settings object through ((꽀.DadosAcaoServico)acao).꾅() in three places. First, when it builds the ODBC query for started actions, it passes (int)…꾅().꼨() as the table argument. Second, when it fills a new header row, it writes 꾅().꾈() into the group column and 꾅().꼨() into the table column. Third, when it builds the fallback tenantId in the catch block, it appends 꾅().꼨().ToString(). Nothing in those names tells a reader that one is the transfer table and the other the execution group. The same 꼨 name also appears as an accessor on the action itself (acao.꼨()), which is a different thing and makes it worse.

I am renaming the members on the settings type itself, so 꼨 becomes Tabela and 꾈 becomes Grupo. Other accessors get names too: EndPoint, CodigoTabelaBaixar, NomeTabela, NomeTabelaDataSet, ColunaPorNome, PossuiCampoControle, TagIdXml and ComandoCargaInicial. I prefer this to adding wrapper properties or a comment at each call site. Wrappers would leave two names for the same value, and the unclear names would keep spreading. A rename is purely mechanical: the return types stay the same, so the int casts and ToString() calls are untouched. The one thing I have to be careful about is scope. In the tenantId line, ((꽀.DadosAcaoServico)acao).꼨() is the action's own member and must stay as it is. Only the 꾅().꼨() part changes.

Every other file that calls these accessors has to move in step. That includes the transfer-table switch in the processing class, the URL builders, the XML builder and the header-insert routines, and the build will point out any I miss. A test should check that the inserted header row still carries the same group and table values. It should also check that the query argument and the fallback tenant string are unchanged for a known action.